Generating a new random topic colour can hang the game forever. When no stored colour can be beaten by the required minimum colour difference, the retry loop never succeeds. The method should always return a colour, and keep the distinctness check whenever satisfying it is possible.

Right now the method keeps drawing random r, g and b values between 1 and 256. Whenever listOfColors is non-empty, it only stops once some stored colour differs enough from the draw. Nothing guarantees that this can ever happen. If every stored channel sits where neither end of the random range is more than MinimunColorDifference away, the while loop spins forever and freezes the frame.

Capping the number of attempts would be arbitrary and would still waste work on a hopeless search. So instead I check once, before the loop, whether any stored colour has at least one channel whose farthest distance to the range end exceeds MinimunColorDifference. I use Mathf.Max of channel − 1 and 256 − channel for that. If none does, I skip the comparison and accept the first draw.

The exact comparison inside the loop still needs a look, to confirm this check matches it. An empty list behaves as before. A test should pin down that the method returns, rather than hanging, with mid-range stored colours and a large minimum difference.